When a product-catalogue download fails because the server can't be reached, the app gives the user no clear way to try again. It should show a dialog asking whether they want to retry. If they answer yes, the download should run again and finish once the server is back. Without this, a temporary network outage leaves the catalogue stale and the user stuck.

The existing test in this class only covers the happy path: after login and sync, the principal screen reports "Se finaliza la sincronizacion" and the product and client counts. Nothing pins down what happens when SyncGrupoProductos runs while the server is unreachable. I want an end-to-end test that forces a real download. I set VersionProductos in the configuration to an old value, "19900101", so the sync cannot skip the download as already up to date. Then I stop the server, start SyncGrupoProductos on a background task, and poll the phone screen for up to 20 seconds until a dialog is waiting for an answer.

Restarting the server in a finally block matters. If the polling throws or times out, the server must still come back so later tests aren't broken. After that I assert the screen text contains "desea reintentar" and answer "Si". The retry should then reach the restarted server, and the download task should return true within 20 seconds. The production side still needs a look to confirm SyncGrupoProductos actually offers this retry dialog and loops on a yes.